When a new installation's database is initialised, no sales-type configuration is created for any of the working modes. The sale, mixed, supermarket, TPV, packaging and self-service modes start with nothing that says whether they charge the sale, print a ticket or print an article label. The packaging labels created later in setup expect that configuration to exist. Both initialisation paths should leave one ready-to-use sales-type record per mode with sensible defaults, so a fresh system works without manual setup.

Both setup paths call InsertRegistroSistema to register the basic system data. One then goes on to language and file data, the other to InsertTerminal. Neither creates TipoVenta rows. Anything seeded afterwards that refers to a mode, such as the labels that format the packaging mode, probably finds no matching row. So I'll add one seeding step right after InsertRegistroSistema in both paths, before labels are created.

For each mode constant I build a DRADEVO.Entities.TipoVenta whose IdTipoVenta is the constant and whose ZoomArticulos is 2. CobrarVenta is true only for MODO_VENTA, MODO_MIXTO and MODO_TPV. Total_ImprimirTiquet is id <= MODO_TPV, and Venta_ImprimirEtiqueta is id >= MODO_ENVASADO. Those range checks rely on the constants being ordered with VENTA, MIXTO, SUPER and TPV up to TPV, and ENVASADO and AUTOSERVICIO from ENVASADO on. I still need to confirm the real values. If the order differs, the comparisons have to become explicit equality checks. The list goes to storage in one call through IDataServiceInicializacion rather than through the per-entity dataService used for the terminal. That interface and its implementation therefore need a new InsertTiposVenta method. The entity name clashes with the TipoVenta class that holds the constants, which is why I fully qualify the entity.

A test should initialise a database through each path and check for exactly six sales types. Charging should be set only for sale, mixed and TPV. Ticket printing should be set for sale, mixed, supermarket and TPV. Label printing should be set only for packaging and self-service. It should also check that label seeding that refers to the packaging type now succeeds.